The listener classes break when a callback shrinks the backing list during an invoke pass. The pass keeps indexing up to the length it captured at the start, so it can read past the end and throw, and the tidy-up step after the pass can move or remove the wrong slots. Also, the generic invoker over arbitrary `T` never recognises a removed value-type entry as empty, so cleared slots still get invoked. Invoking should survive any mutation a callback makes: stop cleanly when the list shrinks, and skip empty slots for value types as well as reference types.

Each invoke method captures `count` from `_list` before the loop. It walks `index` from 0, skips empty slots, and slides live entries down to `newIndex`, nulling the vacated slot as it goes. At the top of every iteration it returns early if `_count == 0` or `_stoped` is set. After the loop, if any hole was closed (`newIndex` differs from `index`, or `oldIndex` in the non-generic `OneListener`), it re-reads `_list.Count`, moves anything appended mid-pass down into the gap, and trims the tail. That handles growth during a pass, as the comment's `[A, null, B]` example shows. It does not handle shrinkage.

If a callback makes `_list` physically shorter, the captured `count` goes stale. Probably a clear or remove path does this. The next `_list[index]` can then land past the end and throw. Even without a throw, the tail step would compute from a list whose layout no longer matches `newIndex` and `index`, so it could move or drop the wrong entries. The `_count == 0` check covers only the case where every entry is gone. It does not cover a partial shrink, or a clear that leaves the list shorter but later refilled.

My fix is to treat `_list.Count < count` as one more early-exit condition, checked at the same place as `_stoped`. It also resets `_stoped` and returns, the same as the other exits. I also guard the tail compaction with `_list.Count >= count`. Otherwise a shrink during the final callback, after the last loop check, would still reach the tail step. Re-clamping `count` mid-loop might look tempting, but the compaction bookkeeping assumes slots below `count` are where the pass left them. Once something else has reshaped the list, bailing out is the only honest choice. The holes stay until a later full pass, which the existing comments already accept for early exits. I apply the same two guards to `InvokerOneListener<T>`, `OneListener`, and each arity of `OneListener<...>`, so they all behave alike.

Separately, `InvokerOneListener<T>` detects holes with `object.ReferenceEquals(value, default(T))`. For a value-type `T`, both sides box separately, so the check is never true and a cleared slot is invoked as if live. `EqualityComparer<T>.Default.Equals` works for both kinds of type. One caveat I still need to check is whether a legitimate entry could equal `default(T)` for some value type. If so, it would now be skipped, and that would depend on how removal marks slots.

Growth-only mutation must keep working. When `_list.Count` is at least `count`, the new early-exit condition is false and the new tail guard holds, so the existing append-handling path runs unchanged. A shrink that is later refilled past `count` within the same callback is not detected, and it goes through the normal compaction logic. I should also look at how `_count` and `_list` are kept in sync by the add, remove, and clear methods, to be sure which operations actually shorten the list.

Tests should cover several cases across at least one arity and the non-generic class:
- A callback that clears or shortens the list mid-pass: no exception, later listeners in the old range are not invoked, and a subsequent invoke behaves correctly.
- A shrink inside the last callback, to confirm the tail step is skipped.
- The existing `[A, null, B]` growth case, which should still end as `[A, B, C]`.
- `InvokerOneListener<T>` with a struct `T`, where removed entries are no longer passed to the invoker.